The download progress code uses a local named `L` for its 1024 divisor. Nothing in the name says it converts bytes to KiB for the progress bar, so readers have to lean on the comment above it. The same kind of opaque naming is being tidied in a few other places. Rename it so its purpose is clear, with no change in behaviour.

Right now the method keeps a local `int L = 1024`. It uses it in three places. It divides the Content-Length header value by it when no length is passed. It divides the supplied `length` by it when setting `progressBar.Maximum`. And in the polling loop it divides `fileStream.Length` by it for `progressBar.Value`. The comment explains that progress is counted in KiB so byte counts fit the bar's int range, but the single letter hides that meaning at each use. I'll rename it to `KiB` so every division reads as a unit conversion. I'm keeping it a local, not promoting it to a shared constant, because this method is its only consumer and a class-level field would widen the change for no gain.

Behaviour must stay identical. The value is still 1024, and the division is still integer division on long values before `Convert.ToInt32`. The rename has to cover all three uses or the method won't compile. This goes with similar renames elsewhere: `textBox1` becomes `textBoxMessage`, and the local paint handler `f` becomes `PaintGradient`. No new test is needed beyond the existing build and a quick download check that the bar still fills.